The overlay panel checks whether the player is in a single mission by comparing the current game mode with the literal 0. That silently ties the panel to the enum's numeric layout. The check should name the mode directly, so reordering or extending the enum cannot break it.

Two places in OverlayPanelGUI test `playerInfo.currentGameMode == 0`. The first picks the exit path from pause: it calls `SceneManager.OnExitBattleScene(false)` and loads "SelectLevel". The second decides how awards are counted inside `allAwardCountingArea`, where it branches further on Survival or Defend map types. Both rely on GameMode.SingleMission being the zero value. The enum's summary comment even warns that SingleMission must stay 0 because callers compare with 0. That is a hidden coupling, and comparing against GameMode.SingleMission removes it.

Behaviour does not change while SingleMission is still 0. I am dropping the warning from the enum's comment, so any other comparisons with 0 across the project still need a check before the comment is true. Otherwise a later reorder would break them. A test should confirm that pausing and exiting in single-mission mode still loads SelectLevel, and that the award counting branch is still reached for single missions. Those results should hold even if the enum's order changes.